The order-goods screen has three crash points. Pressing the keyboard's Go key in the search box crashes the screen instead of leaving it alone. A configured flag name shorter than two characters (for must-order, main-push, advertising, promotion or in-stock) crashes the screen when it builds the flag badges. Choosing a style that should open the single-style entry screen launches nothing useful, because that screen is never named as the target. The screen should survive all three: Go does not search, short flag names show whole, and the style opens its entry screen.

The search box's editor-action handler has two branches that call SearchData. The second checks args.Event.Action == KeyEventActions.Up together with args.ActionId == ImeAction.ImeNull. For a soft-keyboard action such as Go, the event argument is probably null, so reading args.Event.Action throws before the ImeNull comparison is reached. A hardware Enter arrives with a real key event and ImeNull, and that is the case this branch exists for. So the fix is a null check on args.Event placed first in that condition. A Go press then falls through both branches and does nothing, which is the behaviour I want. I leave the first branch untouched.

The flag badges take ParamterConst.ListEntityModel.Find(...).Name.Substring(0, 2) for each of MustOrder, MainPush, IsGuanggao, IsChuxiao and IsInStock. Substring(0, 2) throws when the name has fewer than two characters, and the comment above already admits this. Each of the five call sites could get its own length check, but that means five copies of the same rule. I would rather put one small static helper in CommonBll, next to the other shared code there. It returns the name unchanged when its length is under two and the first two characters otherwise. Each call site then passes the Name to it, and the comment is updated to say shorter names show whole. An empty name gives an empty badge. A null Name would still throw inside the helper. I'm not changing that here, but whether the configuration can ever supply a null still needs a look. The repeated Find calls stay as they are, and so does the branch that hides a mark whose code is missing.

Where a received style id is handled, the code builds a Bundle with StyleId, then an Intent with no target class, and calls StartActivityForResult with request code 3. The comment even says the intent names no target. Android cannot resolve an intent with neither a class nor an action, so this fails instead of opening the single-style screen. I'll call intent.SetClass(this, typeof(OrderGoodsInputActivity)) before attaching the extras and rewrite the comment to say what the intent opens. Whatever handles request code 3 in OnActivityResult is left as it is. It is worth checking that it matches what OrderGoodsInputActivity returns.

In the summary block, the comment over txtOrderStyleColorNum and txtStyleColorNum says the labels get "crossed values". I'm rewording it to state plainly what each label is assigned: the StyleColorCount sum, meaning colours ordered, and the StdStyleColorNum sum, meaning all colours. The assignments themselves stay as they are, so this is only a comment change.

For tests, the existing search test already types a query with no matches and checks the toast and that OrderGoodsActivity is still current. I'll extend it to type into txt_search/edit_search, fire OnEditorAction(ImeAction.Go) on the main thread, and assert that OrderGoodsActivity is still current. Before the fix, that test would crash in the handler. A unit test of the label helper with one-, two- and longer-character names would also be cheap. So would a test that choosing a style ends with OrderGoodsInputActivity current, if the harness can drive that path.

I'm not renaming the oddly spelled identifiers like ParamterConst or OrderStyleColroNum, since they are used elsewhere and renaming them is a separate job.